The quest HUD test only checks that the follow button shows and that following stores the quest. It does not check what the button label says before and after a click, or how a followed quest's tracker line begins. Label or objective text can break unnoticed. Pin both down.

Right now the test selects quest q and asserts that FollowButton is active. It clicks the button and checks that FileBasedPrefs saves "mq_rats" under "questInList0". It then finds the Followed0 tracker line, asserts that it is active and ends with "(0/2)", and that its ready marker is hidden. Nothing checks the button's own Text child, so a label that never toggles still passes. Only the end of the tracker line is checked, so a broken objective description would also pass.

I'm adding assertions to the existing test instead of writing a new one, because the setup is already there. The button's Text is fetched with GetComponentInChildren(true) so it is found even when inactive. It must read "Follow" before the onClick invoke and "Unfollow" after it. The tracker line must start with "Kill 2 monster(s): ". I'm leaving the rest of the text open, since the monster name part probably varies with the quest data.